On the team dashboard, once a supervisor picks an assessment, the status tiles do not drill down to the team. Tapping Completed opens the supervisor's own My Results page instead of the team members who completed that assessment. The same problem shows on the coaching and performance enhancement dashboards. Each team tile should open the team's members filtered by that tile's status, so supervisors can see who is where.

Today the Dashboard tile handler decides the target page from the tile title. For Not Attended, Evaluated and Not Evaluated it does not record which status the tile stands for, so the results page that opens probably falls back to the user's own results or to a stale status. A second problem is in the results page models. Their Init calls GetuserPrivilegeDetails as an async void without waiting for it. The branch that decides whether this is a team view (initData is UserProfileViewModel) can therefore run before the privileges are loaded. I plan to store the tile's status in preferences under Constants.STATUS before pushing the page: NotAttended, 8 for Evaluated, and OpenStatus.Submitted for Not Evaluated. I will also make GetuserPrivilegeDetails return a Task and await it in Init. One model called it before the branch even though nothing seemed to depend on it, so I am dropping that call. I need to check whether the Completed branch already sets a status.

The test in this file keeps its existing check: the default Not Attended tile still opens MyResultsPage. I now scope that check to the span before the back arrow. It then searches "Retail", picks the first assessment and taps tile 2 (Completed). The result should be MyResultsPage listing exactly one item, Nair, Ravi, with no "Search Assessment" text, which would mean it fell back to the picker. Companion tests cover coaching and the Evaluated tile of performance enhancement. The latter checks that the request to GetTeamMembersByStatus sends status 8.